VDI 3805 sheet 32 manifolds do not come through the technical-data adapter correctly. A combined manifold (distributor and collector in one part) should be recognised as such, with its total outlet count doubled from the per-chamber count. The product should also be filed under the distributors/collectors category. This matters because catalogue imports otherwise report wrong outlet counts and misfile manifolds.

The sheet 32 reader now has its own `VerteilerAufbau` enum in `Talrovel.VDI3805.Blatt32`, with members Verteiler, Sambler-style Sammler and Kombination, and the adapter already imports that namespace. So the bare name `VerteilerAufbau` in the adapter becomes ambiguous with the technical-data enum. Since the adapter's `VerteilerAufbau` property is the technical-data type, I pin the name with a using alias to `Talrovel.Material.TechnicalData.Verteiler.VerteilerAufbau` rather than qualifying every use. `GesamtAnzahlAbgänge` currently doubles only for `Doppelkammer`. The double-chamber case is the combined Verteiler-and-Sammler part, and the sheet's enum calls that `Kombination`, which the adapter parses into the technical-data enum by name. So the check has to compare against `Kombination`. Otherwise a double-chamber manifold reports only its per-chamber count. The category also moves from `ProductCategory.Verteiler` to `ProductCategory.DistributorsCollectors`. I should check that no other code still expects the old value.

Plain Verteiler or Sammler parts keep the single per-chamber count. For the test, I load the sample catalogue and look up the article by Datanorm link hv/4711700. It should assert that the result is an `IVerteiler` with `Kombination`, 6 outlets per chamber and a Kvs of 2.5. Ideally it also checks that the total is 12.